The chart model does not produce any chart data. Choosing a simple, distribution, correlation or time-series chart leaves the table behind the chart with no columns and no rows. Its class-level constants (the daily, weekly and monthly tracking interval names, the portrait and landscape orientation values) and the shared calendar are never given values. Each chart type should build its data from the items it is given. Time-series charts should respect the date limits, the non-restrictive option and the cumulative-totals option, and a missing value should chart as zero so one empty field does not break the chart.

The model already decides which chart to build. After grouping, it calls the setup routine for the current chart kind: simple, distribution, correlation, or time series when series are selected. Those routines have no bodies, so m_columns and m_rowData are never filled and the chart has nothing to draw. The tracking interval names, the orientation values and m_calendar are also never assigned. Anything that compares m_trackingInterval against the interval names, or relies on the calendar for interval arithmetic, probably fails on null. I will assign all of them in a static constructor so their values sit in one place next to the instance fields.

The simple, distribution and correlation setups share one shape: an array of column objects, plus a row array with one entry per item or per group node. The simple chart has a category column holding the item's primary descriptor, then one column per selected series. The distribution chart reads the text and the m_groupSeries value of each m_grouping node. The correlation chart gives the descriptor, the x value and the y value per item. Every value goes through a small helper that turns null into an Integer of 0. Without it, an item missing a property leaves a hole the renderer would have to handle on its own. The column classes these setups rely on probably already exist, but I still need to check that their constructor signatures match what I pass in.

The time-series chart is the real work. For every item and every selected series, I turn the value into a java.util.Date. The value may be a tormelin DateTime, a tormelin Date (converted through toDateTime), or already a java Date, and anything else counts as no date. Null dates are skipped, and so are dates outside the limits when isLimitDates is on. Each remaining date is keyed by the start of its interval, taken from computeDateInterval and stringified from getTime(). The first hit for a key creates a DateSeries, and later hits increment the counter for that series. Keying on the interval start, not the raw date, is what collapses many dates into one bucket.

After bucketing, I sort the DateSeries with QuickSort and the DateSeriesComparator. When isIncludeNonRestrictive is set and there are at least two buckets, I insert an empty DateSeries for every interval getIntermediateIntervals reports between neighbours, so the axis has no jumps. For cumulative totals, I keep a running sum per series. I write it into the row and also back into the DateSeries through setCounterTo, because the date column and anything else reading the DateSeries should see the same number. This assumes getCounter returns 0 for a series a gap bucket never saw, which still needs a look.

Several edge cases matter. An empty item list gives zero rows without special handling. A single bucket skips gap filling. An item whose two series land in the same interval increments both series separately, which is the intent. I am unsure whether withinLimits treats its bounds as inclusive, and that decides whether a date exactly on a limit shows up. The shared static calendar is fine on the UI thread but should not be used concurrently.

Tests should check several things. Each chart kind produces the expected column count and row values, and null values become 0. For time series, dates in the same week fall into one weekly row, rows come out in ascending order, and out-of-limit and null dates are dropped. Gap rows appear only with the non-restrictive option and more than one bucket. Cumulative mode yields non-decreasing counts that match the DateSeries counters. DateTime, Date and java Date inputs all bucket identically.